The About screen's code still refers to the old `ralveTor` namespace, with a capital T. It uses that name in its using directive and in every layout and view id lookup. The rest of the app now uses `ralvetor`, all lower case. C# namespaces are case-sensitive, so these names no longer match what the project provides, and the screen cannot be built against it. The screen should load its layout and find its views under the project's current namespace, and look and behave exactly as before. The Contact and Help screens have the same problem and need the same fix.

The About activity already declares itself in `ralvetor.Droid` and imports `ralvetor.Droid.Classes` and `ralvetor.Droid.Models`. It also imports `ralveTor`, and every resource access is fully qualified as `ralveTor.Droid.Resource.Layout` or `ralveTor.Droid.Resource.Id`. That covers the content view, each TextView bound in `SetWidgetBinding`, the header and label views styled through `Helper_Text`, and the two containers adjusted on low-DPI screens. The file mixes two spellings of what is meant to be one root namespace.

The cause is that casing difference. C# treats `ralveTor` and `ralvetor` as different namespaces. The new code in the project lives under `ralvetor.Droid`: the radar activity and the notifications adapter, which refers to `Resource` without qualification. So the generated `Resource` class probably sits in `ralvetor.Droid` now. Under that assumption, every `ralveTor.Droid.Resource` reference fails to resolve, and `using ralveTor;` points at a namespace that may not exist.

I could drop the qualification and write plain `Resource.Id.tv_title`, the way the new files do. Inside `namespace ralvetor.Droid` that should resolve. I'll still keep the fully qualified form and only correct its casing. That keeps this a mechanical rename, so the code is easy to check against the Contact and Help activities, which get the identical treatment. Changing both the casing and the referencing style at once across several screens would make mistakes harder to spot. Shortening the references can be its own cleanup later.

A few details need care. `using ralvetor;` must name a namespace the compiler can see, otherwise it is an error in its own right. The `ralvetor.Models`, `ralvetor.ViewModels` and `ralvetor.Classes` namespaces used elsewhere suggest that it does. If nothing in this file uses anything from `ralvetor`, the directive is just unused, which is harmless. I also need to search the whole project for any remaining `ralveTor`, beyond the three activities. Layout XML that names custom view classes by full name, manifest entries, and other screens not touched yet could still carry the old casing and fail at runtime rather than at compile time. That still needs a look.

Nothing else in the About screen should change. Links stay tappable through `LinkMovementMethod`. The title is still upper-cased. `_dedicatedTo` is still bound after the styling calls, ahead of `SetEventHandlers`. On low-DPI screens the header margins are still reduced, and the content container's left padding is still divided by 1.75 and its right padding by 2. The same resource ids are looked up. Only the namespace prefix used to reach them is different.

For verification, the first check is that the project compiles with no reference to `ralveTor` left anywhere. Beyond that, opening About should inflate `ly_activity_about` and return a non-null view for every id the code uses. A null would show up as an exception where that view is first used. The fonts should be applied, and on a low-DPI device or emulator the header and content spacing should shrink as before. Contact and Help need the same smoke test, since they change in the same way.